The model's value-function record names its exponential-curve parameters only A, B and C and its custom curve just "Points". The import metadata flags read like current model state, not facts about the imported file. Code that evaluates curves or reports what an import dropped is hard to read and easy to get wrong. The fields should be named for their meaning.

Right now the importer builds the value function with Points, A, B and C. It builds the import metadata with HasUncertaintyData, HasPairwiseMatrices, HasValueFunctions, UnmappedFeatures and ImportLimitationsSummary. The evaluator needs to know which number is which: it computes μ as the reference value times exp(coefficient × (position − position of the reference X)). So I am renaming the record members to say that. A becomes ExpReferenceX, B becomes ExpCoefficient, C becomes ExpReferenceValue, and Points becomes CustomPoints. The metadata flags move to past tense (HadUncertaintyData, HadValueFunctions, HadComplexPairwiseMatrices). OmittedFeatures and Warnings replace the unmapped list and the summary.

Since the importer uses named arguments, the renamed records force these call sites to change. The values passed stay the same: a, b, c in order, the false pairwise flag, and the notes joined with " | ". I am renaming outright, not keeping alias properties, so there is only one vocabulary. Every other reader of the old names, such as serializers, exporters or UI, probably breaks the same way and still needs a look. A test should import a file with an exponential curve and check that the three parameters land in the right fields. It should also check that the metadata flags and the omitted-feature list come through.